The painting and helper code in this control is harder to read than it needs to be. The sensor-number helper stores its result in a temporary only to return it. The paint routine names its offscreen graphics object `tmp_g`, which says nothing about its role. It also creates a white `SolidBrush` that is never used and then disposes it. I want this tidied so the intent reads at a glance, with identical output: the same rotation, offsets, scale, draw order and cleanup. Similar naming cleanups are going into neighbouring files at the same time.

The sensor helper computes ((skyGroup - 1) % 4) + 1 into `sensor_number` and returns it. The comment above it already explains the cycling and the skyGroup 0 case, so the temporary adds nothing. I can return the expression directly. The arithmetic stays exactly the same, so skyGroup 0 still gives 0, because C#'s remainder keeps the sign of the dividend.

In the paint routine, everything is drawn into an offscreen bitmap, transformed, and then copied to `gfx` once. The graphics object is called `tmp_g`. A reader has to work out that it is the offscreen surface and not something short-lived. I'll rename it `offscreen` in every use: the Clear call, the two translates around the rotate, the 0.7 scale, the calls to DrawModules and DrawGrid, and the final Dispose. The `SolidBrush` is created white and later disposed, but nothing between those two points uses it. I'll delete it, along with its dispose line and the "initialize variables" comment. The order of the transform calls matters, because each one prepends, as the comment says. I'll keep them in the same sequence with the same constants, 16 and 25. DrawModules still runs before DrawGrid so the grid lines sit on top of the fills.

An alternative is wrapping the graphics and bitmap in using blocks. That would change the cleanup structure, and this pass is only about clarity. I'll keep the explicit Dispose calls for the graphics and then the bitmap. The signatures of DrawModules and DrawGrid don't change, so no callers need updating. A check should confirm that the rendered bitmap is pixel-identical before and after for a given rotation, and that the sensor helper maps 13 to 1, 16 to 4 and 0 to 0.